The V1 settings tab in the settings window needs a first-person FOV slider. It should open showing the currently saved FOV. When the player moves it, the value should round to a whole number, show in the label, and be saved to the config file, so the change lasts between sessions.

The test file already opens the settings window through OpenSettings and inspects its tabs through the HGHeaderNavigationController headers and the Layout helper. V1Config probably exposes Fov as a config entry whose key in the file is FirstPersonFov. What I don't have yet is a slider inside the "SettingsSubPanel, V1 Settings" panel, which is reached by the fourth header, that is bound to that entry. I plan to add a SettingsEntryButton named "Slider (V1 FOV)" carrying a SettingsSlider and to reuse the game's own slider component, not build a separate widget. That gives the same look and the same write-back path as the other entries. I still need to check how the slider's range, rounding and save-on-change are configured, because a fractional value such as 120.4 has to become 120 both in the entry and in the value text.

The test should pin down four things. The slider starts at the stored value. Setting 120.4 writes exactly 120 to V1Config.Fov. The label reads "120". The config file on disk contains "FirstPersonFov = 120", which confirms the value is persisted right away and not only held in memory. Afterwards the test restores the original value, destroys the window, and steps the engine so later tests start clean.